The login screen has no way for the platform administrator to sign in. Only local school accounts, or directory accounts in a complex, are accepted, so the vendor's administrator cannot get into a school's copy without a local account. I want a small, unobtrusive "دخول مدير المنصة" link on the brand panel. It should use the same user name and password fields and then continue like any other sign-in. Separately, when a complex user passes the password check but is refused the chosen school, the login history still shows a successful sign-in. That refusal should be recorded as a failure.

Today `btnLogin_Click` sets the wait cursor and disables the button. It then calls `SignIn`, which handles secondary-device approval and field checks and calls `SecurityManager.Authenticate` against the school database or, in complex mode, `ComplexDirectoryConnectionString`. Nothing in this path reaches the vendor's server, so a platform administrator has no entry point. Any route has to join this flow before the result check, so that the rest of the sign-in treats the administrator like any other user.

I'll add a `LinkLabel` to `pnlBrand`, styled in the brand's light colour with a small Cairo font. Its click goes straight into `btnLogin_Click` with the link as sender. `SignIn` gets an optional `asPlatformAdmin` flag, true when the sender is the link. I could write a second handler, but reusing the button's handler keeps the wait cursor, the disabled button, the exception-to-status handling and everything `SignIn` does before authenticating. That probably includes the empty-fields message. Both paths behave the same until the credentials are checked.

Inside `SignIn`, the administrator branch calls `PlatformAdminAuthService.Login` with the typed name and password. It passes the school name from `school` when one is chosen, otherwise `ModuleConnection.ActiveSchoolName`. It wraps the outcome in an `AuthenticationResult` carrying the success flag and message. On success it calls `SecurityManager.ActivatePlatformAdministrator` with the returned name, user name, token and expiry, and takes `CurrentUser` as `result.User`. The existing failure handling (status message, password cleared) and everything after it then run unchanged. One point still needs a look: in complex mode, `CheckComplexUserSchoolAccess` runs with this user's ID and role code. I have to check how it treats an administrator who has no row in the directory.

The history problem is an ordering one. `Authenticate` has probably already written a successful row to `SystemLoginHistory` before the school access check refuses the user and calls `SignOut`. I could move the history write out of `Authenticate` until all checks pass, but that touches every caller. I could also insert a separate failure row, but that would leave a false success behind. So I'll add `SecurityManager.RecordRefusedLogin`. It turns the user's latest successful row into a failure carrying the refusal reason. It is called with `ComplexDirectoryConnectionString`, because that is where complex accounts authenticate and where the row was written. It swallows its own errors so that a history problem never hides the refusal message.

There are edge cases. If no successful row exists, the update touches nothing, which is harmless. Choosing the row by MAX(LoginID) over successful rows assumes the latest success is the one just written. That holds for a single attempt but is worth keeping in mind if two machines sign in as the same user at the same moment.

Tests should pin down both behaviours. Clicking the link with empty fields should show "يرجى إدخال اسم المستخدم وكلمة المرور.", leave `CurrentUser` null and open no `FrmMain`. That proves the link goes through the shared checks without contacting the server. For the complex case, a user made an attendance officer with no grant for the single directory school should see a status containing "غير مسموحة" and end up signed out. The history should then hold zero successful rows for that user and exactly one failed row whose message contains the refusal.